In the accounting view, the summary cards' shortcuts ("Ver balancete" on the pre-tax result card and the VAT preview card) switch to the wrong tab when the history tab is present. They should always open the statement/trial-balance tab, whether or not the history tab exists, so users land on the figures the card describes.

Both summary-card callbacks pick a statement choice in `_statementAccount` (index 0 for the result card, the single `VatOnly` choice for the VAT card) and then set `_tabs.SelectedIndex = 1`. That hard-coded index assumes the statement tab is always second. When `_historyTab` is non-null, there is probably a history tab inserted ahead of the statement tab, so index 1 lands on history and the selected choice goes unseen. I'll make both callbacks use `_historyTab is null ? 1 : 2`, which mirrors how the tab is conditionally present.

Looking the tab up by reference would survive future reordering better, but I'd need a field for the statement tab that I haven't confirmed exists. The conditional index is the smallest consistent fix, so I'm keeping to it. I still need to check where `_historyTab` is built and that it really sits before the statement tab. A test should click each card's action with and without the history tab and assert that the selected tab is the statement tab with the expected choice selected.